Several services and helpers in the Android app repeat the same Android 13 version check before registering an in-app broadcast receiver, passing the not-exported flag on newer systems. I want this duplication gone so each registration is one call and none can drift from the others.

Today this screen-share service registers NotificationBroadcastReceiver for "notification_clicked" inside an if/else on SdkInt against Tiramisu. On Tiramisu and later it passes ReceiverFlags.NotExported, and otherwise it calls the plain RegisterReceiver. The same block is copied in the screen-share host and client code, the instant-message service and callback, and both ends of the classroom service, varying only in the context, receiver and action. If one copy is edited and another isn't, a receiver could end up exported on Android 13 and react to another app's broadcast with the same action.

I'll move the check into one extension method on Context in the Droid namespace. It returns the Intent from RegisterReceiver, keeps both branches exactly as they are, and documents why the flag matters. Then every call site, whether it uses this or ActivityContext or a passed-in context, becomes a single call. A shared base class won't work, because the callers are services, activity-bound helpers and plain contexts. A test should check that on API 33 and above the flag is NotExported and that below it the two-argument overload is used.